Converting Excel date serials to calendar dates gives wrong results for some values. The year drifts because leap days are not counted properly, so dates late in a year, especially in December, can land in the following year. Dates in the 1904 date system come out one day off. Cell dates need to read the same as they do in Excel in both date systems.

In `CalculateDateTimeValue` the year count is `(num2 - 365) / 365` and the year is `num + num7 / 365`. Dividing by 365 treats every year as 365 days long. Each leap year pushes the estimate further off, so late-December serials probably roll into the next year once enough leap days have built up. The guard `num6 >= 0 && 0 < num6` also skips day counts that fall in the first year. In 1904 mode only the base year changes, but that system's day 0 is 1/1/1904 while the 1900 system's day 1 is 1/1/1900, so results are off by one. I want to count whole years from four-year cycles, `(num2 - 1) * 4 / 1461`, with each cycle starting on its leap year. Then I can use that count directly as the year offset and drop the second division, and relax the guard to `num6 >= 0`. For 1904 mode I add one to `dValue` so it can share the 1900 arithmetic instead of getting its own branch.

The day-of-year value `num9` then needs one extra day when `num4 % 4 == 0`. The month and day logic that follows still needs a look to confirm it agrees with that count.

The test takes a date mode parameter. It should pin down several cases:
- 61 as 1 March 1900, just past Excel's fictitious 29 February 1900
- 367 as the 1901 boundary
- 1 January 2020, plus December 2020 and December 2024
- 1904 mode, with 0 as 1 January 1904 and 1461.5 as noon on 1 January 1908